The directory-services code uses several different, inconsistent names for the same authentication modes (Basic/Kerberos here, Credentials/CurrentUser/BindUser/Default elsewhere). We want one shared set of mode names used everywhere, so that configuration, conversions and every context factory agree on what each mode means.

This extension switches on host.AuthenticationMode. Basic builds a PrincipalContext against host.HostName with Negotiate and the host's user and password. Kerberos builds one against host.Domain with the same credentials. Anything else falls back to a domain context under the current identity. The modes are being unified into one vocabulary shared with the DirectoryEntry, LDAP and DirectoryContext factories. In that vocabulary, Manual means an explicit server with credentials, Password means domain or forest plus a bind user, and Windows means the current user. So Basic becomes Manual, because the server-and-credentials arm matches Manual elsewhere, and the ADSync converter's null-domain fallback moves from Basic to Manual too. Kerberos becomes Password, because domain plus user and password is what BindUser did before. The arm bodies stay as they are.

Windows and NotSpecified still reach the default arm here. The LDAP and DirectoryEntry factories, however, treat NotSpecified like Manual. That difference is not addressed in this file and still needs a look. Conversion from DomainAuthenticationMode uses ToEnum, probably name-based, so the names in both enums need checking to confirm they match. A test should check that each mode yields the expected context name and credentials.